The ICall export wrappers, LookAtConfigICallExport among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The interop signature takes it as an `out` parameter, so these call sites no longer match. The wrappers need to build against that signature and still surface native exceptions as managed throws, as they do now.

In LookAtConfigICallExport, both Register and icall_898A3523 create a local `exc` with a default of zero. Each passes it by `ref` to il2cpp_runtime_invoke along with the method-info pointer, IntPtr.Zero as the instance, and the argument array: the two-slot `ptr` for Register and null for icall_898A3523. Il2CppException.RaiseExceptionIfNecessary then checks `exc`. With the binding's parameter declared `out`, the `ref` form no longer compiles. The fix is to pass `out exc` at both sites.

I could keep the explicit zero initialisation of `exc`. An `out` argument does not need it, and it does no harm, so I leave it. Since the callee must assign the slot, checking it afterward still holds. The same edit is needed in every sibling export class (XDConfig, XDUser, ClipWrap, NORLAVEXUser, UnityWebRequestAsyncOperation and the render service one) and in any others I find by searching for `ref` passed to il2cpp_runtime_invoke. The key test is that the project builds. A further check is that a native throw still becomes a managed exception, and that icall_898A3523 still unboxes its ulong on success.